Cursor positions and history language pairs are passed around as anonymous tuple slots (Item1/Item2). That makes call sites in the main window and its view model hard to read and easy to get backwards. Some local names are also misleading. The swap uses an "old source" that is really the old target, and a view-model instance is named like the window. The code should read clearly without changing behaviour.

Today GetCursorPositionSafe builds a PixelPoint from cursor.Value.Item1 and Item2. The HistoryLanguagesRequested handler in the view model also reads pair.Item1 and Item2 as source and target codes. Nothing at those sites says which slot means what. I am changing the tuples returned by the window-focus service and carried by the history event so their elements are named: X/Y for the cursor, SourceCode/TargetCode for the pair. Named tuple elements keep the same runtime shape, so callers stay compatible. Only the declarations and these call sites need attention, and I still need to look over other consumers of those members. Wrapping the values in new record types would also work, but it would add types for no real gain.

While here, I am renaming locals that mislead. In the swap method, oldSource holds SelectedTargetLanguage, so it becomes previousTarget, and oldTarget becomes previousSource. The assignments keep the same result. In the selection-translation flow, the pattern variable mainWindow names a view model, so it becomes mainVm in both the try and catch paths. Existing tests should pass unchanged. One worth pinning down is that swapping languages still exchanges source and target.